If the player opens the crafting page (K) and closes it with Escape, sleeping until morning later brings up the start screen instead of returning to play. After sleeping, the game should stay in the Play state with no start UI showing, however menus were used before.

The UI base class hooks ChangeSceneWEvnt onto ScenarioModule's BeginLoadEventor. On teardown it pops the input solution and unsubscribes from "UIBaseTab", but it never removes the scene-load handler. The crafting page is probably a preloaded screen that stays hidden after Escape (UIStatePreload). Its handler stays registered. When sleeping triggers a scene load, that stale handler probably acts on the state machine and ends with the StartUI screen instead of Play. A hidden, preloaded screen has nothing to close on a scene load, so the handler should be detached. I want that done in the same cleanup where the other subscriptions are undone.

Rather than special-casing sleep or the crafting page, I'll unsubscribe ChangeSceneWEvnt from BeginLoadEventor during cleanup. I guard on ScenarioModule.Self being non-null, because it may already be gone during shutdown. I should still check whether other screens rely on that handler firing while hidden. The test ticks once, taps K, and checks that Current is InGameMenu. It then taps Escape, ticks, and checks that Current is Play. Finally it calls SleepTillMorning and asserts that Current is still Play and that Screen("StartUI") is null.